The check-depositing form no longer fits the rest of the app. Cheque statuses now use a new set of names: received, deposited in the bank, collected, spent, and the returned variants. The shared date picker and the save-button locking helper also changed how they are called. This form still uses the old status names and the old call styles, so it falls out of step with the other cheque forms and will not build. Bring the form in line with the new vocabulary. Behaviour must stay the same: only freshly received cheques can be deposited, and depositing marks them as deposited in the bank.

The form loads a set of received cheques, lets the user choose a bank, and records a deposit for each cheque. It checks statuses in four places. On load, if every cheque is already in the old Depositing state, it locks the bank and description inputs. If only some are, it offers to drop those from the list and keeps `_checkRecIds` in step. Validation rejects any cheque whose status is not the old Posted value. The save then writes a detail row and updates the cheque itself, both with the Depositing status. All of these names are old. The other cheque forms now use Received, BankDeposited, BankCollected, Spent and the returned variants.

The need comes from the shared vocabulary moving. The bank-clearing form now looks for BankDeposited, both when it finds the last deposit detail and in its ValidateCheckRec guard. So this form has to write exactly BankDeposited, or deposited cheques can never be cleared. The validation's "Posted" meant a newly registered cheque, which in the new names is Received. The bounce form also maps Received to ManualReturned, which fits that reading. So Depositing becomes BankDeposited in every place here, and Posted becomes Received. I also add the `Belvivex.App.Dtos` using, as the other forms do. That is probably where the renamed status type or a related type now lives, and I still need to check that.

Two call sites also have to follow shared changes. The date picker's optional argument is now named `initialDate` instead of `selectedDate`, and the current text keeps passing through. `btnSave.RunFullLockAsync` becomes `ButtonHelper.RunFullLockAsync(btnSave, ...)`, matching the other forms. One of them drops its Utilities.Extensions using, so the extension form is probably gone. I could bring back an extension wrapper or add alias enum members under the old names to keep this file untouched. I won't. Two names for one status value is exactly the confusion this rename removes, and a wrapper would hide which helper is really in charge of locking.

I keep the edge cases as they are. The All check on load still depends on `_checkRecs` being non-empty, which the earlier return already guarantees. The remove-from-list branch still filters with the same status the save writes, so re-opening a half-deposited batch behaves as before. The Persian comments and message texts stay as they are. Some English comments still say "Depositing" and "Posted", and the local `postedCheckRecs` actually holds the cheques that are not received. These are cosmetic, and I may reword the comments so they don't mislead.

Other things need a look. I need to confirm that no old member names remain anywhere else, such as reports, seed data for the status type table, or lookups. I also need to confirm that the numeric values behind the new names match what is already stored in the database. If the rename also changed the numbers, existing rows would be read wrongly, and that would need a data step, not just a code edit.

A test should cover the whole flow. Depositing a Received cheque sets both the new detail row and the cheque to BankDeposited, and raises UpdateVersion by one. Validation rejects a non-Received cheque and lists its serial number. Loading a batch where every cheque is already BankDeposited disables the inputs. Finally, a cheque deposited here passes the clearing form's check and can move on to BankCollected.